The template-field class refers to its records by a type name that does not match how the record type is actually declared, so the code does not build cleanly. This is part of a wider effort to make type names consistent across the code base. The records list, the clipboard-copy list, and the places that create, add or insert records should all use the correct record type. Behaviour must stay the same: adding, inserting and translating records still work, and template XML that has already been saved under the "Enregs"/"Enreg" elements still loads and saves unchanged.

Today this field class keeps its records in `enregs`, serialized as an "Enregs" array with "Enreg" items. It also has a non-serialized `copyEnregs` list that the template fills during a clipboard copy. The reset code makes a fresh empty list and sets `curEnreg` and `nbreEnreg` to zero. The clipboard path gives every field a new `copyEnregs` list before it calls `clipboardCopy1`. The path-translation switch walks each field's records up to `nbreEnreg` and rewrites `source` with `translate`, or with `translateInv` when the source differs from `tvtfilename`, ignoring case. Its third case looks at `content` and does nothing. The add and insert helpers make a new record, copy the field's `source` into it, and either append it or insert it at `curEnreg`.

Every one of these places names the record type as `TVTTemplateEnreg`. The record class the rest of the project uses is probably declared as `TELREVEXTemplateEnreg`, so these references point at the wrong name. The same pass also corrects room events, booking elements, room info and the computer response type in other files, so this looks like one naming cleanup rather than a one-off error. I want every reference here to use the real record type.

I could add a `using` alias so the old name maps to the real type. I could also rename the record class itself to match this file. An alias hides the mismatch and would be one more quirk to trip over later. Renaming the class would spread into every other file that already uses the current name. Changing the declarations and constructor calls in this file is the narrowest fix. The list fields keep their names, `enregs` and `copyEnregs`, so callers that use those fields do not need to change. The containing class, `TVTTemplateDefField`, also keeps its name.

Serialization matters most. The `XmlArray("Enregs")` and `XmlArrayItem("Enreg")` attributes fix the element names, so the type change by itself should not change the XML layout. That only holds if the record type serializes the same members, at least `source` and `content`, under the same element names. I still need to check that. `copyEnregs` stays `XmlIgnore`, so it has no effect on the saved format. The null checks in the translation loops stay, so null or empty sources are still skipped.

Outside this file, I need to look at the template code that fills `copyEnregs` and pastes records back. I also need to check anywhere that builds records for these fields or casts them, because those places must use the same type or the assignments will not compile. The other renames in this pass should be checked the same way, one at a time.

A test should serialize a field with a few records and check that the output still uses "Enregs" and "Enreg" and reads back with the same `source` and `content` values. It should also check that the add helper appends a record carrying the field's source. It should check that the insert helper puts the record at `curEnreg` and increases `nbreEnreg`. Finally, the translation paths should rewrite non-empty sources and leave null or empty ones alone.